The kill-feed text for damage causes is keyed to old DamageType names such as Snowball, Gun, Applink, StormWall and Environment. The enum now names causes by category instead. The kill and death verbs need to follow the new names so that the UI still compiles and each cause still reads correctly.

Two switch statements map DamageType to text. One gives the killer verbs: "slew", "shot", "knocked down" and "burned". The other gives the self-death phrases: "fell to their death", "burned to death", "was caught by the zone", "starved" and "was claimed by the arena". Their case labels use the theme-specific names Snowball, Gun, Applink, StormWall and Environment. The enum now uses category names, and the audio code is already moving to Zone, so these labels no longer line up. I am mapping each old case to its category: Snowball to Melee, Gun to Projectile, Applink to Fire, StormWall to Zone, Environment to Hazard. Fall and Starvation keep their names. The strings and the default branches stay exactly as they are.

The mapping is a judgment call. Snowball becoming Melee is probably intended, but it is worth confirming against the enum's new definition. I should also check whether PlayAreaSnap, which the audio code used to match, now folds into Zone, and whether any other switches or serialized values still use the old names. A test should assert the verb and death text for every enum value, so that renamed or new members are not silently sent to the default branch.